Tapping a contact's avatar on an incoming message in a chat should open that sender's profile dialog with the right user and display name. It currently reads the sender's nickname and user id from the message under the wrong member names. It needs to use the message model's actual sender fields so the profile opens for the correct person.

The avatar handler returns early for my own messages and system messages. Otherwise it marks the event handled, so the bubble's context flyout does not open, and then calls UserProfileDialog.ShowAsync. It passes m.SenderNickname and m.SenderUserId. The message model probably names these SenderName and SenderId, so the handler is out of step with it. Nearby code is being aligned the same way: reactions now key on ClientMsgId instead of Id.

I only switch to SenderName and SenderId and keep the fallback logic as it is. An empty name in a group still gives null rather than the chat title. In a one-to-one chat it falls back to _args?.ShowName, and faceUrl stays empty for groups. A test should check that a group sender with no name opens the dialog with a null name and the right SenderId. It should also check that a direct chat falls back to the chat's display name and face URL.